The log view and the club card list each build their own row of top buttons, with the same panel setup and button wiring copied into each one. Give every editor view one consistent toolbar, with the same height, docking and button behaviour, so that a change to the toolbar's look or behaviour is made in one place.

Right now the log view's constructor builds a FlowLayoutPanel docked to the top at height 32. It adds the from and to pickers to it, then adds Period, All, Edit, Clear and Export through its own private static AddButton. It then adds the grid and the panel to Controls and calls ShowLog(false). The club card list builds the same kind of panel inline, creating its New and Edit buttons by hand. I'm moving both the panel creation and AddButton into the existing static EditorForms class. The log view's private AddButton then goes away, and the club card list uses the same helpers.

I'm having the toolbar helper add the panel to the view itself. That makes docking order matter. Both views add the grid before the panel today, so each view has to add its grid first and only then create the toolbar, which keeps the same layout. The log view's pickers still go into the bar before its buttons, so they stay at the left. I'm also taking the ShowLog(false) call out of the constructor, so I need to check that the log is still filled when the view is first shown. A check should confirm that the toolbar sits above the grid in both views, that the buttons appear in the same order, and that each one still runs its handler.